The supervising view test checks that each load's input status tracks the selected device, but it never checks alarm state. A load going into alarm on the device should appear in the view model. That behaviour is currently unchecked, so a regression in alarm reporting could go unnoticed.

The current test is named SupervisingStatusFollowsTheLoadsOfTheSelectedDevice. It sets Program.UiContext so the poll loop can post results, drives a simulated slave, and waits for viewModel.Loads[0].InputStatus to become Closed and then Tripped after writing register 15072. It says nothing about the alarm flag, even though the view model exposes InAlarm on each load. I want the same test to cover alarms. I also want a second load checked, so the per-load register mapping is exercised beyond load 1.

I will extend the existing test instead of adding a new one, because it already has the slave, the poll loop and the waitFor helper set up. After the trip assertion, I write 1 to register 15088 and wait until Loads[1].InAlarm is true. The assertion message is "load 2 not in alarm". I still need to confirm that 15088 is really load 2's alarm register in the model's mapping. I rename the test so its name covers both status and alarm.